The field-raster routine crashes with a null reference when it is called with no unit list (units is null). It should treat a missing list like an empty one and still return the track raster. Callers that have no unit data need this, for example when drawing a bare track.

The method dereferences `units` in three places. It runs `units.Select(u => u.LeftWidth)` to find the largest LeftWidth into `widths[0]`. It calls `ApplyUnitWidths(units, unit_width)`. Inside the point loop it passes `units` to `ProcessSegmentEdges`. A null list throws at the first of these, before anything is rasterised. Yet the comments already describe the no-unit case: `widths[0]` falls back to 0 when nothing is positive, and only the track raster comes back when there are no units. So null is clearly meant to behave like "no units".

I could reassign `units` to an empty list once at the top. Instead I'll guard each use. The max-width scan and `ProcessSegmentEdges` get an empty list when `units` is null. `ApplyUnitWidths` is skipped entirely, because it probably has nothing useful to do without units. The end-of-method handling for the no-units case may still read `units` directly, so I need to check that it copes with null and not only with an empty list. A test should call the routine with null and with an empty list, and assert that neither throws and both return the same track-only raster.